Every wrapper's `AsPointer()` in the library returns the framework's `System.IntPtr` directly. COM/scripting clients therefore get a bare native-integer type instead of a library-wrapped pointer object. All wrappers, including the account-management ones, should return the library's own pointer type. Callers then get one consistent, scriptable handle across the whole API.

Today each wrapper in this file exposes `AsPointer` with a `DispId`. These are the `DirectoryPropertyAttribute`, `DirectoryRdnPrefixAttribute`, `PrincipalCollection` and `MultipleMatchesException` wrappers. Each is declared to return `System.IntPtr` and forwards to `ClrUtils.AsPointer` on the wrapped object. The same signature appears across the other wrapper namespaces, some spelled `global::System.IntPtr`. The goal is a uniform `VallaRel.IntPtr` return type everywhere, so I am changing the declared return type here to `VallaRel.IntPtr` and keeping the `DispId` values and bodies as they are.

Leaving the bodies unchanged only compiles if `ClrUtils.AsPointer` (and the `THelper` and `_instance.AsPointer` variants used elsewhere) already return `VallaRel.IntPtr`, or something that converts to it. I still need to check that. Inside `namespace VallaRel...`, an unqualified `IntPtr` could bind to the wrapper type, so other files that spell `IntPtr` plainly may be affected and need a look. A test should call `AsPointer` through the COM dispatch on one of these wrappers and confirm it returns the wrapper type, not a raw integer.